The shared amount helpers in CG are called by one- or two-letter names such as L, N, B and S. At every call site a reader has to look the helper up to learn that it parses a typed amount, formats one, filters keystrokes or applies a colour. Give these helpers descriptive names so each call site says what it does. Behaviour must stay exactly the same.

In this file, four branches store text-box amounts with ET.QZ. They read IY and UY in one block and GB and DB in another. Each passes global::A.CG.L(box.Text) as the value, and only when the box text is non-empty. All four sit inside try/catch blocks that catch Exception. The same helper is used elsewhere. One panel parses with CG.L, formats with CG.N and calls CG.B in a key handler, an income check parses VI with it, and other forms call CG.S on buttons. The short names explain nothing. So I'm renaming the helpers on CG itself: L becomes ParseAmount, N becomes FormatAmount, B becomes AcceptsAmountKey and S becomes SetThemeColor. Then I'm updating every caller. Leaving the old names in place as aliases would keep the noise around, so I'm not doing that.

In this file the only edit is swapping CG.L for ParseAmount at the four call sites. The keys, the zero argument, the empty-text branches and the exception handling all stay as they are. Whatever L threw for bad input, ParseAmount throws the same, so the catch blocks still behave the same way. The project has other files I haven't gone through, so I still need to search the whole solution for remaining uses of the old names. Some comments, such as the one that mentions CG.L, also probably need updating. If a test exists, it should pin down that parsing and formatting give the same values before and after the rename.